When the MySQL database can't be reached during a feed read, the desk status shows no error, so the failure goes unnoticed. A failed database connection should show up in the status line as "Could not connect to database," prefixed with the instance name, so users know why nothing was written.

In the read path of FormMain, the database work happens inside a branch that runs only when the connection succeeds, and that branch ends with DBDisconnect(). There is no else branch, so a failed connect just falls through. m_errMsg stays empty, and the status looks like a normal read. The fix is an else branch that sets m_errMsg with the same "{0}: Error: ..." format and MyInstance.InstanceName prefix that the empty-URL message uses. It should not throw or write to a separate log, because the status bar already shows m_errMsg and this keeps the new error consistent with the empty-URL and bad-feed errors.

I'm extending the existing skipped-channels test instead of writing a new one. After the good reads, I set the instance's MySQLPort to "1" and call the private DBInit through reflection so the new port takes effect. Then I read again and assert that the status ends with "Desk: Error: Could not connect to database." That pins down both the message text and the fact that it reaches the status.